Under Options > Baud set, the RS485 baud-rate window does nothing today. It is an empty placeholder, and the battery worker has no way to send a rate to the device. Users need to pick a standard rate, send it to the device's RS485 port, and see whether the device accepted it. The result should appear in the window and in the string output window. This matters because a device on the wrong bus speed cannot be reached over RS485.

The worker's message switch dispatches on MsgFlag values to handlers such as the bar-code set. Each handler sends a command through m_ralnovexCommand, checks the Response text, stores a flag on the passed object and calls DoMsgProcessComplete. There is no case for a baud-rate request, so the new window would have nothing to queue. I'll add a ConfigRS485Rate case and an OnConfigRS485Rate handler in the same style. Nothing names the device command for this, so I'll send "rs485 " plus BatManageSystem.Rs485Rate, following the "totalcoul <value>" form. I'll judge the answer the way the other set commands do: pass if the response contains "pass" or operationSuccessfulFlag. That command string is a guess and still needs checking against the firmware.

Edge cases come first. Rs485SetPass is cleared before sending so a stale success can't leak through. Any exception from Send counts as failure rather than escaping the worker thread. The result text comes from MultiLanguages items RS485setPass (with the rate appended) and RS485setFail, so those keys must exist in the language files. I'll call DoOutput only if it is set, and always call DoMsgProcessComplete so the window re-enables its buttons.

The window itself, MsgFlag, and Rs485Rate/Rs485SetPass on BatManageSystem change alongside. A test should pin down three things: a "pass" response sets the flag, a timeout or exception leaves it false, and completion fires in both cases.